In DeleteSelected, the code that gathers the selected grid rows calls System.Linq.Enumerable methods explicitly, with one call nested inside another. It is hard to read. I want it written in the ordinary fluent LINQ style, with deletion behaving exactly as it does today.

Right now DeleteSelected builds arrData by nesting Enumerable.ToArray around Enumerable.OfType<IDataObjectBase>, applied to dataGrid.SelectedItems. Both methods are called by their fully qualified names. It works, but it reads inside-out. The file only imports System, System.Windows.Forms and ME.DataGridEx, which is probably why the full static calls were written. Adding a using System.Linq directive lets me chain SelectedItems.OfType<IDataObjectBase>().ToArray(). I also add a blank line before the method's summary comment to separate it from the previous member.

Behaviour has to stay identical. OfType still silently skips any selected item that is not an IDataObjectBase. An empty selection still gives a zero-length array, so the early return and the confirmation message with arrData.Length stay as they are. The fluent form needs SelectedItems to be at least a non-generic IEnumerable, which the current OfType call already requires. One thing still needs a look: whether the new using makes an extension method from ME.DataGridEx or elsewhere ambiguous. A test should confirm that mixed selections delete only the IDataObjectBase items and that an empty selection returns without showing a prompt.